The daily-grouped purchase journal reader in the JournalWorkModule still refers to the old names for the progress form, the DB error enum, the app globals and definitions, and the date helper. The sales counterpart and the other journal readers now use the project's current names, so this function falls out of step and probably no longer builds against them. Bring it onto the same names the sibling readers use, without changing what SQL it generates, how it groups and numbers vouchers, or which status codes (0, 15, -255) it returns.

Today ReadWkData_Sir_2_DayGrp takes its progress form as ProgressForm. It types its result as CommonDefinitions.Com01Err. It reads the company code, the department-split setting and the DB connection from AppGlobals, and compares against AppDefinitions enums for the department split, tax processing and zeiden flags. It formats the fallback summary date through DateConverter. The logic itself is sound. It builds a grouped SELECT over the purchase work table joined to C84_DAIJIN with TENKI_KBN fixed at 2, then runs it through ExecuteAdapter. It maps an Inv error to 15 and anything else to -255 with a message. It then walks the rows by date and department to fill the journal keys.

The problem is only the names. ReadWkData_Uri_2_DayGrp and ReadWkData_Sir_4_Gokei in the same partial module now take FRM_COM09_001 and use Com01Def.Com01Err, FK01 and FKDef. The Yayoi export reader moves to the same names too. If this file keeps the old ones, the partial module mixes two naming schemes for the same globals and types, and probably stops compiling once the old names are gone. So every reference in this function has to move over in one go.

I'll map them one to one. ProgressForm becomes FRM_COM09_001, CommonDefinitions.Com01Err becomes Com01Def.Com01Err, AppGlobals becomes FK01, AppDefinitions becomes FKDef, and DateConverter becomes Com06, including its FORMAT_DATE_TYPE.SLASH_YMD. One spot is not a pure rename. The success check compares against Com01Err.Suc, and on Com01Def the success member is Ok. The sales reader checks CInt(nErr) <> 0 instead, and the Yayoi reader uses Case 0. I could copy that integer style, but comparing against the named Ok member keeps this function's existing shape and reads better. That only holds if Ok is zero. It probably is, given the other readers treat 0 as success, but I still want to confirm it on Com01Def before relying on it. The Inv member keeps its name, so the 15 branch stays as it is.

The edge cases sit in the conditional SQL. gunySIWAKE_BMN is tested in three places when the query is built: the SELECT (real M28_DAIJIN_BMN or SPACE(4)), the GROUP BY, and the ORDER BY. It is tested twice more in the row loop for the debit and credit departments. All five must switch to FK01 and FKDef.genmSiwakeBmn.Ari together. If one is left on the old global, or compared against a different enum, the GROUP BY and ORDER BY can disagree with the SELECT. The ORDER BY has to keep date and department leading, or one date can pick up several voucher numbers. The company-code literal keeps its quote doubling; only the source of gstrKaiCd changes. TAX_PROC_FL stays Ico, now read from FKDef. The CType cast of ZEIDEN_FL to the enum passed to GetKariZeiFl has to target FKDef.genmZeidenFl, which probably means GetKariZeiFl's signature is already on FKDef. I should check that.

Beyond this file, the callers that pass PI_frmSyori by reference need to hand over an FRM_COM09_001. Any other reader still on the old names would need the same treatment, so I'll search the project for AppGlobals, AppDefinitions, CommonDefinitions and DateConverter afterwards.

For tests, the project should build with no leftover old names. For both department-split settings, the generated SQL text should match what it produced before, character for character. A forced Inv error from ExecuteAdapter should return 15 with an empty message, and other errors should return -255 with a message. A row with a blank C84_TEKIYOU should still get the slash-formatted voucher date followed by DENKU_RM. A department flag of 1 should still left-pad the group department to four characters.